The parameter of SchemaLoader.SearchRootNode is named outNode, which wrongly suggests an out parameter. The method only takes a node and checks whether its TotalCount equals the largest among the root nodes. The name should describe what the node is, so readers of the root-node selection logic are not misled.

SearchRootNode takes a SchemaNode and returns true when its TotalCount equals the maximum TotalCount across GetRootNodes(). It acts as a predicate, probably passed to a search over candidate roots. Nothing is written back through the parameter, so "out" in outNode is misleading. I'll rename it to node. The body keeps the same comparison, the lambda stays as it is, and behaviour is identical, including ties: every node that shares the maximum count matches. Renaming the method itself would touch its callers, and it isn't needed.

The same kind of naming cleanup also applies to the common-ancestor helper in the XML extensions. There, structures and isInProgress become candidate and isCommon, and the comments change to say "common ancestor" rather than "in progress". Because this is a rename only, no new test is required. Any existing tests on root-node selection should still pass unchanged.